Parts of the main window's controller code are harder to read than they need to be. Some locals carry vague names like `disposable` and `p`. Others are throwaway variables that only pass a value to the next line, such as the button list in `BuildButtons` and the lock-menu caption in the locked-mode setter. I want this cleaned up so the code states its intent directly: meaningful names, and no needless intermediates. The behaviour must stay exactly the same, since this is a readability pass across the UI code and not a functional change.

In `OnShown`, the result of `BusyIndicator.Show(Resources.Main_Loading)` is stored in a local called `disposable`, which tells the reader nothing about what it holds. The profile-menu handler computes the point below `btnSelectProfile` into a variable named `p`. `BuildButtons` assigns `GetButtons()` to `buttons` and uses it once. The locked-mode code computes `text` only to assign it to `miAdminLockSettings.Text` on the next line. None of these is a bug, but together they make the file harder to scan.

I rename `disposable` to `loadingIndicator` and `p` to `menuLocation`, so each name says what the thing is for. I also inline the two single-use temporaries, `buttons` and `text`. Where a local exists only to carry a name, I either give it a useful name or drop it; the ternary and the `ForEach` call read fine inline. I keep the `try/finally` in `OnShown` as it is rather than converting to a `using` block. The `finally` also calls `mainForm.ResetWaitCursor()`, and keeping its shape makes the rename safe and obviously equivalent. Evaluation order is unchanged everywhere: `GetButtons()` is still called once, and the lock caption is still set before the two `Enabled` flags.

The same tidy-up pass covers neighbouring UI files, with renamed locals and fields and simpler `AddRange` calls. Each of those needs its own check that semantics hold. No new test is needed here. The existing behaviour to pin is that the loading indicator is still disposed and the wait cursor reset when `OnShown` throws, and that the lock menu caption still flips between `Main_UnblockParameters` and `Main_BlockParameters`.